In the state machine window, state behaviours show only their StateLink fields. Their data slots do not appear at all. That means you cannot see where an input or output slot sits, and you cannot drag an input slot onto another node's compatible output to rewire its data branch. Behaviour rows should show each data slot, and input slots should be draggable to connect branches.

Right now StateEditor builds each behaviour row as a plain VisualElement. The row holds the type name label plus one StateLinkView per StateLink field, and every field that is not a StateLink gets skipped. Data slots therefore have no UI element. They also never get a graph-space position, so hit-testing an output under the mouse during a drag has nothing to check against.

I'll make the row a BehaviourEditor that carries the node editor and the behaviour object. A slot connector can then reach the graph view to convert its rect into graph coordinates, and it can find the behaviour to record on the branch. In the field loop, any field whose value is a DataSlot gets a DataSlotConnector named after the field. That check has to come before the StateLink filter, or it gets skipped. DataSlotDragState.GetOutputSlots walks the direct children of these rows to find output connectors, so connectors have to be added straight into the row rather than nested inside something else.

Tests should pin down a few things. Connectors should appear at the index after the label. Dropping on an int output should replace the old branch. A string output should not count as a drop target. Reroute nodes should still be handled.